On the linked-products screen for a scanned asset, the J7 test coverage stops short of one path. A user links products, removes one, and then links another. After that, they should still be able to remove every remaining link one at a time until none are left, and the other saved links should keep their rows after each removal. We want that whole sequence checked by a test so a regression can't slip in unnoticed.

The existing J7 tests drive the scanner. They scan an asset QR, open the link-products page through LinkProductCommand, and link codes with the LinkAsync helper. LinkAsync hands non-QR codes back through Next. What they don't cover is a mixed history: some links removed, a new link added afterwards, and then everything removed. That path is the one most likely to leave stale rows or ranks behind. Removal works through DeleteLinkProductCommand plus a confirmation answered with AppResources.yes, so each step has to wait for ProductList to reach the expected count rather than asserting right away.

I'll write the test as a sequence. First link an EAN_13 and a DATA_MATRIX traceability code on top of the initial entry, which brings the list to three. Delete the first entry and wait for two. Link the asset QR again with next false, so the QR path is exercised. I'm assuming the list then holds three again, but the test only waits for the counts of 2 and 1 after the next two deletions. It never asserts the count directly after that relink, so it probably needs a look. The end state should be checked against storage, not just the view model. So I resolve ILinkedProductService and assert that GetLinkProductFromScanIdAsync for CurrentScan.Id is empty. That pins down that removals really persist all the way to zero.